The grid layout type and its sizing enum have unreadable names: WCH.TCU, HCJ.lCo, and the members xYr3 and KYrF. Every view that builds a grid is hard to read, because nobody can tell which rows or columns stretch and which fit their content. Give the type and enum clear names across the codebase so layout intent is readable.

Every layout here builds a WCH.TCU and passes arrays of HCJ.lCo values to qYrN and CYrC. From the surrounding layouts, xYr3 looks like the stretching size and KYrF like the fit-to-content size. For example, a header, body and footer use KYrF, xYr3, KYrF. In this BuildContent there is one stretching entry for CYrC and two fitted entries for qYrN. I'm renaming the type to GridDefinitions.GridDefinition and the enum to GridSizing.GridSize, with members Star and Fit. That keeps the Star/Fit vocabulary grid users already expect.

This is a pure rename with no behavior change. I'm leaving the method names qYrN, CYrC, PYL2 and eYjO alone for now, so the change stays mechanical. Every construction site, every subclass base, and every using directive (like `using WCH`) must switch together, or the build breaks. It needs a full-project search for the old names, not just the files I touch. No new test is needed. The build compiling cleanly and existing layouts rendering unchanged show it is correct.